Clean up some awkward C# in the graphics library class that is hard to read and easy to misread. The time string in the number-drawing code is built through a temporary string array passed to string.Concat. Chained assignments carry needless nested parentheses. The touch-button code keeps a "flag" local set to true just to compare a bool against it, and copies the index through a temporary that serves no purpose. The behaviour must stay exactly the same. The goal is code a maintainer can scan quickly without wondering whether these oddities matter.

Right now the time display builds strTime by putting strMin, ":", strSec, ":" and strCentisec into a new string array and handing it to string.Concat. Plain concatenation with + produces the same string, and the compiler turns it into a Concat call anyway. So I can write it as one readable line and keep debugString and nLen working from the same value. The colon separators and their order have to stay as they are, because the glyph placement that follows depends on strTime.Length.

The chained assignments in setScroll, resetScroll and resetScrollVelocity wrap each inner assignment in parentheses. Assignment is right-associative in C#, so a = b = c = x already means a = (b = (c = x)). Dropping the parentheses changes nothing. nTempScrollPos, nScrollNowPos, nScrollPos and nScrollStartPos all still get nStartPos. The scroll X and Y values still go to 0f, and the velocities still go to 0.

In getTouchButtonIdx, flag is always true, and comparing bTouchMenuWork == flag is the same as testing bTouchMenuWork directly. getTouchExcuteIdx has the same pattern in its condition together with nTouchMenuIdx >= 0. In each touch-state branch, nTouchIdx is set to i and then copied into nTouchMenuIdx, and nothing else reads it. Its starting value of Common.EMPTY is never read either, because nTouchMenuIdx is set to Common.EMPTY separately. I will assign i straight to nTouchMenuIdx and delete both locals. The side effects in those branches stay in place and in the same order: button state goes to 1 on touch state 1 and to 0 on touch state 3, and bTouchMenuWork is set on state 3. I am deliberately not reworking the branch structure or the comment about the execute flag's lifetime. This is a readability pass only, and the two-call window that getTouchExcuteIdx relies on must not shift.

The same patterns show up elsewhere, and I am handling them alongside this. There are bool-versus-true locals in GUI_Main (bReturn, bTrue), dead initial values that are overwritten immediately (dispOffset, layer_mask in Ghost_Proc), single-use temporaries feeding clr.a, and a redundant ternary in LibMath.isCollision. None of these change behaviour. In DrawGameUi, drawValTest becomes the literal 100 so the existing comment's arithmetic still reads directly.

Tests should show that outputs are identical. The formatted time string for a few sample times should keep the min:sec:centisec form. After setScroll, all four scroll positions should equal nStartPos. After the reset calls, the scroll and velocity fields should be zero. For touch handling, the same sequence of touch states 1, 2 and 3 over a button should produce the same nTouchMenuIdx, the same button nState values, and the same getTouchExcuteIdx results on the following calls as before. For isCollision, edge points such as x equal to rectX or rectX + rectW should still miss.